Test comments refer to components by bare numbers like "016" and "004". Anyone reading the tests has to know that numbering scheme to follow them. The comments should name the components they mean, so the tests can be read on their own and stay clear if the numbering changes.

Two comments in this test file use numeric shorthand. The helper CounterGet is described as running cg_counterget.exe "as 016 starts it". The comment above TaskCounterGetRunsARoundOnTheBatchFileOfAShop talks of "016's round" and of "the batch file that 004 BatchFile writes". Those numbers only mean something to someone who knows the project's internal numbering. The same comment already names TaskCounterGet, so it is clear that 016 is TaskCounterGet. I am treating 004 as PeCoGraphDataBusinessLayer, the owner of BatchFile. That mapping is the one to check against the project before I settle it.

The fix is to replace each number with the component name and leave the wording otherwise alone. No code behaviour changes, so no test has to pin anything down beyond still compiling and passing. Other test files probably use the same numeric shorthand and should get the same treatment. I still need to search the project for it so the naming is consistent everywhere.